In the test host, item prefabs are themselves switched off, so every copy made from them, such as scrap spawned on the flats, also starts switched off. In the game, spawned items come out live. Tests need spawned items to behave as they do in-game.

Right now `ItemPrefab` creates each prefab as its own root object, calls `SetActive(false)` on it and marks it `DontDestroyOnLoad`. That keeps the prefab from waking up, but `Instantiate` copies the inactive flag. Every clone, including scrap that `Flats.SpawnScrap` creates from `item.spawnPrefab`, then lies dormant, and its component lifecycle never runs. The game's prefabs are active assets, so the harness differs from the real game at exactly the point the flats code relies on.

I'll leave the prefab itself active and put it under one shared holder, "Prefabs". The holder is made lazily the first time, set inactive, and marked `DontDestroyOnLoad`. The prefab stays asleep because its parent is off, and a clone made with its own parent is active. `SetParent(..., false)` keeps the local transform. Because the harness now matches the game, the `Flats.SpawnScrap` workarounds can probably go: the 0.3 m lift and the `fallTime = 0` reset. I still need to check that Netcode accepts a `NetworkObject` prefab nested under a plain parent. The flats tests should then show that scrap spawns with synced values and stays where it lies under high water.